The "close after done" checkbox on the process form does not stick for ordinary users. The setting is written to and read from a machine-wide registry location, and that write usually fails silently without administrator rights, so the option resets to unchecked every time. This is a per-user preference. It should save and load for each user without needing elevated permissions.

Right now ProcessForm_Load opens SOFTWARE\ElredexGIS\ProcessForm\Setting under Registry.LocalMachine read-only. If the key is missing, isCloseAfterDone stays false. If the key exists, Convert.ToBoolean turns a missing value into false. The saving code opens the same path under LocalMachine for writing, or creates it, and skips the save when the result is null. Writing to HKLM needs write access to that hive, so a normal user's save can fail without any message. The user then sees the checkbox come back unchecked. The cause is that a personal preference is stored in a shared, protected hive.

The fix is to move both the read and the write to Registry.CurrentUser, which every user can write. I keep the same subkey path and the same null handling, and I update the comments to match. I considered falling back to HKLM on read, but that would mix machine and user scope for something that belongs only to the user. Any value an administrator already wrote under HKLM is not migrated, so those machines start unchecked once. That matches the existing behaviour when the key is absent. The read path and the write path must point at the same hive, or the setting will never round-trip. A test should save the option as a non-elevated user and then reload the form. It should also confirm that the option starts unchecked when the HKCU key is absent.